Two orders submitted at the same moment, even through two separate applications of the service, can be given the same order number, because each one looks up the current highest document number independently. Every order needs its own consecutive number, or orders clash or get mixed up.

Today the next number comes from "select TOP 1 Documento from VEMA005 … ORDER BY Documento DESC" inside the order's transaction. The numeric path and the TMAS path both work this way. A plain read holds no lock until commit, so two overlapping transactions can read the same highest value and both insert the next one. Locking inside the process would not help, because the test goes through two applications ("" and "grupo/"). The database has to serialise the read, so I am adding UPDLOCK, HOLDLOCK to both queries. A second transaction then waits until the first commits and sees its new number. A sequence table or retrying on a conflict would also work, but both touch more code than these two reads.

For the test, I need the two requests to truly overlap. They read prices from INPA006, probably before they take a number. So I lock that table from a separate connection, and for that I am pulling the connection opening out of Row into Erp(). I poll pg_stat_activity for at least two Lock waits, for at most 300 tries of 100 ms, then commit. The assertion is that the two orders get highest+2 and highest+3.